The product booking group form stops compiling after the change log and binding helpers were reorganised. Its change-log call still passes the TableType enum where an integer table id is now expected. The form needs to build again and keep logging its edits under ProductBookingGroup.

Before updating the base tables, the form's save path writes a change log by calling Data.ChangeLog.StoreTableChangeLog with changesDataSet.ProductBookingGroup, TableType.ProductBookingGroup, the user id, the connection and the transaction. The sibling forms (part numbers, stock move booking accounts) are being moved to pass (int)TableType.X here. The stock move booking type form already passes an integer. So the store method probably takes an int table id now, and the bare enum argument no longer fits. The smallest fix is to cast at the call site, as the other forms do. Adding an enum overload instead would only keep two signatures alive.

The log call has to stay ahead of Update. Update accepts the rows, and the row states the log reads would then be gone. I am also adding a Custom alias for Jalsanex.Custom. Other forms now reach BindingSourceHelper.EndEditBinding through that namespace, and this file's HasChanges probably needs it the same way, so that spot still needs a look. A test should save an insert, an edit and a delete, and check that the log entries are stored under the ProductBookingGroup table id.